When the same combo skill shows up more than once in a party member's combo list, the battle party frame's bottom combo row throws because it tries to register the duplicate id again. It should skip repeated combo ids the way the top frame already does, so the frame renders instead of crashing.

The frame keeps comboSpriteMap, a Dictionary keyed by combo id that maps to the icon GameObject. The doc comment already records the asymmetry: the top frame skips duplicate ids, but the bottom frame adds every ComboSkill it iterates. A repeated id in comboSkills therefore makes the dictionary insert throw, and building the frame aborts. The fix is to check comboSpriteMap.ContainsKey(comboSkill.id) at the top of the bottom loop and continue when it is already present. That check comes before LomImage.Create and before comboX advances by 42, so a duplicate creates no orphan icon and leaves no gap in the row.

I could use TryAdd or an indexer assignment instead. But either would still create an extra icon object, and the indexer would silently overwrite the first entry, which leaves an untracked sprite. Matching the top frame's skip keeps both paths consistent. I also update the comment to say both frames skip duplicates. A test should pass a list with a repeated id and confirm there is no exception, one icon per distinct id, and the expected spacing.